The test harness can only start the game server on the stock game data, so no test can reach the update screens. A server that reports a newer build should show the update notice over login, and a critical one should block boot. Tests need a way to start the server advertising chosen current and critical build versions.

Right now StartServer stops any running server, sets GAME_SERVER_URL, and builds a Server from the bundled GameData/GameData.json. The only knobs are seasonEnded and offline, so every run sees whatever versions the shipped file holds. I'd rather not edit the bundled file. Nor do I want to add a version override inside Server, which would touch server code just for tests. Instead I'll take an optional versions tuple (Current, Critical). When it is given, I parse the seed with Newtonsoft's JObject, set a "versions" object with "current" and "critical", write it next to DataFolder with a "-seed.json" suffix, and point Server at that copy. When it is null, the original path is used as before.

The offline early return comes before any of this, so offline runs never write a seed. A test should start with (2, 1) and check that the NeedUpdateScreen shows over LoginScreen and closes cleanly. It should then start with (2, 2) and check that CriticalUpdateScreen replaces login. I probably still need to confirm that the build version the client compares against falls between those values.